The comments in the print view model that describe how the print scale is carried refer to a field name, FjfgW4QRY3, that does not exist in the code. Someone reading them cannot tell which field is meant. The comments should name the field the code actually uses, so they stay readable and can be trusted.

Two comments in the print setup name FjfgW4QRY3. One is above the assignment of PrintSettingsControlOnScaleChangedAction to PrintSettings.ScaleChangedAction. The other is above the line that seeds this.scaleMode from PrintSettings.SelectedScale. The code itself stores and reads the scale through scaleMode, so the comments point at a name nobody can find. The fix is to replace the stray identifier with scaleMode in both places and leave the wording otherwise as it is. The behaviour does not change: the seeding from SelectedScale and the handler assignment stay exactly the same.

A related comment in another view model has the same problem. Its summary on CanExecuteGenerateAlternateFormat names g5SFN7yv7v and y2rFD0wuUo where CanExecuteDriveCommand and IsWorkModeActive are meant, so I correct that one together with these. No test applies because only comments change. I still need to check the rest of this file for other comments that refer to unclear names.